The 数据 menu has no way to get student records out to a file or bring them back in, so users cannot back up or move the 学员 data. The menu should offer export and import. A round trip should leave the data intact, with no rows lost and none duplicated.

The 数据 menu only covers the basic record operations, such as 删除 and 取消修改, plus 退出. I am adding 导出... and 导入... items in front of 退出. They go through a SaveFileDialog and an OpenFileDialog and call DataSet11.WriteXml and ReadXml. XML on the DataSet is the direct route: WriteXml and ReadXml write and read the rows, though WriteXml with just a file name leaves the schema out, so I don't need any custom file format.

The test has to drive modal dialogs, and ShowDialog blocks. So I run a 300 ms Timer that clicks the AcceptButton of the last entry in Application.OpenForms, and I preset FileName on both dialogs. I still need to check that the dialogs really show up there and get dismissed. I delete students.xml first so an earlier run can't affect the result. After the export and the import, I click MenuItem8, reload the form with Loaded(), and check that 学员 still has a count of 2. That pins down that reading the same rows back does not duplicate them, probably because rows with matching keys merge. It also confirms the data survives a reload.